The navigation helpers in ComponentsBase use misleading parameter names. SelectbleEventHorizontalSetter wires left/right navigation but takes parameters called up and down. A comment even has to explain that "up and down become left and right." SelectbleEventSetter takes its column count as an opaque xx. Anyone calling these helpers or reading the code has to work out what each argument means. Please rename the parameters so they say what they are, with doc comments and explanatory comments to match. Behaviour must stay exactly as it is, including the wrap-around defaults and how partial rows are handled.

SelectbleEventHorizontalSetter has two overloads. The GameObject overload converts each element of sel into a Selectable. It then picks two targets: the up argument's Selectable, or the last item when up is null, and the down argument's Selectable, or the first item when down is null. The Selectable overload, when there is more than one item, sets the first item's selectOnLeft to up and the last item's selectOnRight to down. Interior items link to their neighbours. So up means left and down means right throughout. The doc comments still say Up. and Down., and half of a comment exists only to explain that mismatch.

The cause is just naming. This is not a logic bug, so the fix is to rename the parameters, not to restructure anything. I'll rename up/down to left/right in both overloads and update the param docs. The apologetic half of the comment goes away, and I keep the half that explains the wrap-around default: no targets means the row wraps from its first item to its last and back. The local variables t and d could be renamed as well. I'll leave them alone to keep the edit small, since they are passed straight on and the parameter names already carry the meaning.

In SelectbleEventSetter, xx is the column count. I'll rename it to columns in the signature, the param doc, the max_y division, both loop bounds and both index calculations. I'll also reword the comment. It currently says rows are the whole-number part of Length / xx, that with 7 items at 3 columns item 6 is left unlinked, and that an xx of 0 throws DivideByZeroException. That text should refer to columns and a column count of 0. I'm not changing that truncation or the divide-by-zero. The task is a rename, and altering the treatment of partial rows would change navigation in existing screens.

Edge cases to keep in mind: parameter renames in C# break any caller that uses named arguments such as up: or xx:. I need to search the project for those before finishing. Positional callers like ExtraCgControl, which derives from ComponentsBase, are unaffected. Overload resolution doesn't change, because the types are the same. The null-slot skipping in SelectbleEventSetter stays as it is, so neighbours across a gap still link directly to each other.

Other files get the same kind of cleanup at the same time: a loop variable Controller that is really a page, a bool test that means unlocked, a GameObject called time that holds the instantiated shops prefab, and an Image field called parent. Each is a local rename with no change in behaviour.

A test should pin down that behaviour really is unchanged. With three Selectables and both targets null, the first item's selectOnLeft is the last item and the last item's selectOnRight is the first. With explicit targets, they land on the outer edges. For SelectbleEventSetter with 7 items and 3 columns, two rows are linked horizontally and vertically and the seventh item's navigation is left untouched. A caller passing arguments by name under the new names should compile.